When a match reaches the Finish game mode, the final menu is still opened and closed through the boss-stars flow. Entering Finish should show the finish-match screen, and leaving Finish should hide it, so players see their match result on the correct screen.

Right now the mode switch handles GameMode.Finish in two places. On exit it calls BossStars.Instance.CloseFinalMenu() and then disables the gameplay canvas if that canvas exists. On entry it calls BossStars.Instance.OpenFinalMenu(). The finish screen therefore depends on BossStars, even though the end-of-match view is now a separate UI. That view reads the player's kills from SaveManager.GameState.MatchState.Player. I am making its Hide method public so this code can close it. I am only swapping the two calls, FinishMatchUI.Instance.Show() and FinishMatchUI.Instance.Hide(), and leaving the surrounding canvas handling and the other mode branches unchanged.

Hide has a guard that returns early when the screen is not shown. That matters because HideCurrentScreen closes whatever screen is on top. Leaving Finish without ever having shown the screen should therefore not close an unrelated one. I still need to check whether BossStars has any other callers of its final-menu methods. A test should confirm that entering Finish shows the finish screen with the player's kill count and that leaving Finish hides it.